When one device reports a file error, the settings tree window closes right away, but it stays subscribed to the fill-completed event of every other device. Later responses can then reach a form that is already closed. Also, the wait cursor, a UI object, can be released from the finalizer thread. Both need fixing so that closing is clean.

Right now the constructor subscribes FillTreeCompleted once on each device in m_devices. The handler removes a device's subscription only when that device reports without a file error. On FILE_ERROR it sets m_multiLoadSuccess to false, calls Close() and returns. It neither counts the response nor unsubscribes. The devices that have not answered yet still hold a delegate to this form, so their later callbacks run against a closed window. These events probably fire from off the UI thread. So before calling Close() I loop over every device in m_devices and detach the handler. Detaching from a device that was already removed is harmless, so I don't have to track which ones answered. Non-file errors keep their current path: they are recorded, counted and unsubscribed.

The second problem is in Dispose(bool). m_waitCursor is disposed whether or not disposing is true, so the finalizer path touches a UI object from the finalizer thread. I guard it with disposing, the same as components. I also update the finalizer's doc comment and the subscription comment to match. A test should check that after a file error from one device, further completions from the other devices do not reach the handler.